When the background work behind the process window throws, the window still closes normally. If the user accepts, the half-finished changes are kept, and the error is never shown. A crashed run should always be rolled back to the snapshot from before it, and its error message should reach the user.

Two smaller faults need fixing too. GOOSE inputs of a cloned logical node are rebuilt from the wrong object. LogControl replacement assumes the destination array exists.

Today the RunWorkerCompleted handler only calls cleanUpOperations, which restores the option and the cursor. It never looks at ea.Error. After that, the only thing that decides whether to revert is the ShowDialog result. So an exception in DoWork disappears silently, and if the user presses OK the partial state survives. I will check ea.Error in the completed handler, add its message through AddMessage so it shows in the message list, and set a local workFailed flag. The revert condition after ShowDialog becomes result != true || workFailed. The completed handler runs on the UI thread while the dialog is still open, because ShowDialog keeps dispatching messages on that thread while it blocks. That means the flag should already be set when the dialog returns. Setting it there also lets the user read the message before closing. I won't close the dialog automatically, because the user needs to see the error. The import path in the other file gets the same treatment: ea.Error is added to lista_errores so the existing error window appears.

While I'm in this file, ProcessGooseIn should receive iecData, not lNodeDest. The intent is to rebuild from the source data, but whether iecData is the right argument in that scope needs a look. In the LogControl replacement, logControl should already be null whenever lnDest.LogControl is null, but I'll add an explicit null guard before Array.IndexOf anyway. A test should make DoWork throw, then confirm that accepting the dialog still reverts the device and that the error message appears.